Several burning forms each hard-code the same steps for switching to the "writing" state: the animation frame range, delay and pause, restarting the animation, and setting the "Writing disc..." label. These copies can drift apart. The forms should share one way of showing that writing has begun, so every form looks and behaves the same.

Today the progress handler in this base form checks whether Animation.FirstFrame is not 1. If so, it sets frames 1 to 18, a delay of 80 and a pause of 50, starts the animation and sets lblStatus to the translated "Writing disc...". It then updates the title and progress bar. frmAudioBurn and frmCDDVDCopy repeat the same block. Verification already has a shared ShowVerifyStarted, which frmCDDVDCopy calls through a thin private OnVerifyStarted wrapper. I'll move the write-start block into a protected ShowWriteStarted beside it. This form and the subclasses will call it behind the existing FirstFrame guard. frmCDDVDCopy keeps its own log entry inside the guard. It will also pass ShowVerifyStarted straight to BeginInvoke and drop the wrapper.

Keeping the guard at each caller, not inside the new sub, lets frmCDDVDCopy log only on the first switch. Behaviour should stay the same: the guard still fires only while Animation.FirstFrame isn't 1. The "Writing disc..." text is unchanged, so translations still resolve. A test should confirm that the first write progress call sets frames 1 to 18 and the label, and that later calls don't restart the animation or log again.